The text tests build their GDialogue inside a private helper that only those tests can reach. The other component tests work the same way, each assembling its own objects. Nothing outside the test project can stand up the same dialogue, stick, curve, image and so on. So there is no runnable example that shows these framework components working together the way a scene would configure them. I want one shared place that builds each of these components as a scene would, and I want the tests to use it. Tests and any demo should then exercise the same setup, and the two cannot drift apart.

Right now TextTests has its own private Dialogue(text, typing) method. It creates a TextMesh prefab with a fresh Font and a font size and character size of 10. It puts a GDialogue and a GDialogueDynamicFont on a "Dialogue" object. It sets a 60 by 100 dialogue size, left adjust and top align, and a red keyword define for <k>…</k>. Typing runs at 0.1 s per word, and it sets the content text with autoSetContentText on. The assertions depend on those exact numbers: the -30,50 origin, the 6-pixel ASCII and 10-pixel CJK advances, and the wrap to a second CJK line. The render and motion tests follow the same pattern and build their own components inline.

Because the setup is private to each test class, a host-side example that runs every component in one scene would have to copy all of it. Copies drift. I'm moving the builders into a shared static class, Scenes, in the ElementalCraft.Host namespace. Each builder takes a parent transform so the example can hang everything under one inactive scene root, and the tests pass null for a free-standing object. For the dialogue that becomes Scenes.Dialogue(parent, text, typing). The tests call it with null, which means the builder has to handle a null parent. An overload without the parent argument was another option, but a single signature keeps things simple.

The risk is that the shared builder must reproduce the removed helper's configuration exactly. That means the same size, alignment, keyword colour, font metrics and typing time. Otherwise the positions in TextIsSplitColouredWrappedAndDrawnClipByClip and the word-at-a-time timing in the typewriter test would shift. I also need to watch ordering. The old helper set contentText with autoSetContentText before any frame ran. The example builds everything under an inactive root and only activates it later, so the builder must not depend on Awake or Start having run. The typewriter test sets typeEndListener and typeEndCallback after construction, so those must stay unset by the builder.

TextTests needs a using for ElementalCraft.Host, and the private helper goes away. Its assertions stay as they are. They are what pins the shared builder to the old behaviour: the five drawn clips with their coordinates, the red keyword, the line count of 3, and the typewriter's blank-line handling and end message.